When the uninstaller script finishes without announcing some steps, or fails partway, the steps it never reached still look pending in the list. The user is never told they were skipped. They should show as not done, with a reason, and the final result should report that something is missing.

At the end of the run, after the running step is concluded, the loop that should flag unannounced steps only picks up steps already in NaoFeito. Faltam, which runs after the current step is set to Falhou, picks up steps in NaoFeito or Andando. But a step the script never touched is probably still in AFazer, the waiting state in EstadoDoPasso, so neither loop catches it. Those steps keep their pending look with no detail. Going by the existing comment, faltou below also stays false when it should be true. I should confirm where passos is filled and that AFazer really is the starting state.

The fix is to test for AFazer in both places, and keep Andando in Faltam. Rewriting states already set to NaoFeito would do nothing useful. It could also overwrite a detail some other path has set. A step that failed stays untouched because Falhou is set before Faltam runs. Tests should run a script that announces only some steps and exits 0, and check the others become NaoFeito with "não informado pelo desinstalador" and that faltou is true. A second test should make the script fail mid-step and check later steps get "não feito" while the failed step keeps Falhou.